The stair path-line extension methods crash on stairs whose landing rays cross few or no landing edges. The distance step in the first method throws when any of the four crossing lists is empty. GetPathTypeLines also throws when one ray in a direction crosses nothing and the other crosses only once, or when both cross only once. Stairs with that geometry should be handled without an exception. GetPathTypeLines should return its empty dictionary whenever neither ray in a direction gives two crossings, and its documentation should say so.

Both methods work out a distance for the positive side and for the negative side. Each side has two lists of landing crossing points, for example positiveInterPointList and positive2InterPointList. In the first method both distances are computed straight away with First() and Last(). A comment there says this needs at least one crossing in all four lists, and First() throws on an empty list. After that, a list whose Count equals exactly 1 is skipped in favour of the other list. An empty list is not covered by that check at all. When its partner holds two or more points, the code probably falls into the else branch and uses the empty list anyway.

In GetPathTypeLines the early return fires only when both lists in a direction are empty. The following code reaches for [0] and [1], and it too only skips a list whose Count is exactly 1. That leaves several crashes. One empty list and one single-point list get past the early return, and the code then indexes [0] on the empty list. Two single-point lists also get past it and index [1] on a one-element list. One empty list with a partner of two or more points skips neither check, so the else branch probably indexes the empty list.

The fix follows the rule the code already uses: a list that can't give two distinct crossings is not useful, so the other list is used. In the first method I give an empty list a distance of 0, the same as a single crossing already gets, and I widen the skip test from equality with 1 to Count <= 1. That way an empty list is passed over just like a single-point one. In GetPathTypeLines I tighten the early return to fire when both lists in a direction hold fewer than two points, and I change the skip tests to Count < 2. Together these make sure that whichever list gets indexed at [0] and [1] really has two entries. The else branch is then reached only when both lists have at least two points. I could have added bounds checks at each index site, but aligning the early return with the skip test is shorter and makes the invariant plain. The comments and the summary on GetPathTypeLines need rewording to match.

One behaviour change should be stated openly. When both lists in a direction hold a single point, GetPathTypeLines used to throw, and now it returns the empty resultTest dictionary. Callers that catch exceptions there may need a look. In the first method, when both lists have at most one point, the chosen distance is positive2TwoPointDistance, which is 0. Two single crossings already gave 0 before, so the only difference is that empty lists now reach that case without throwing. Whether a 0 distance is then used sensibly further down still needs checking in the rest of that method.

The two methods no longer behave the same for sparse crossings. The first carries on with a 0 distance, while GetPathTypeLines returns early. I'm keeping each method's existing style rather than merging them here, but the summary text should describe each one accurately.

Tests should cover several layouts. The first is one list empty with the other holding two or more points, in both methods and in both directions: there should be no exception, and the distance should come from the populated list. The next are one empty list with one single-point list, and two single-point lists: GetPathTypeLines should return an empty dictionary, and the first method should not throw. The last is both lists with two or more points, to confirm the else path is unchanged.